The controllers for the Community Users area have built up long `using` lists. Many of them point at namespaces nothing in the file uses anymore: polygon, company, category and country contracts, Redis, UI messages, and assorted data contracts. The clutter makes real dependencies hard to see. It ties these controllers to assemblies they do not need, and it makes merges and reviews noisier. The user controller file, together with its generated siblings, should import only what it actually uses. Behaviour must stay exactly the same.

This controller file opens with a large block of imports. Several of them look like leftovers from code that has since moved or been deleted. Examples are `Fenlalio.Backoffice.Mvc.Extensions`, `Fenlalio.CommonLibrary.UIMessages`, `Fenlalio.CommonLibrary.Redis`, the oddly named `Fenlalio.Fenlalio.CommonLibrary.MvcLib.ActionResultExtensions`, and a run of `ReferenceData.Services.Contracts` sub-namespaces covering geographic polygons, companies, categories and countries. On the AlneDex side, the common support models and the Users and Common data contracts, ProductsServices and Support namespaces also seem to have no consumers. The broader `ReferenceData.Services.Contracts`, `...Core`, `Community.Contracts.Users` and the MVC model and helper namespaces stay.

I am pruning rather than switching to fully qualified names. Qualified names would only add noise, and the aim is a shorter, honest dependency list. The main risk is extension methods. An import can look unused and still supply an extension method, and then removing it breaks the build. So I need to check each removed namespace against the class body, especially the ActionResult and MetaModels extension namespaces. I also need to check for any alias uses.

The generated partials of `UserDisplayControllerGenerated` get the same cleanup. In one of them the fully qualified base `AlneDex.Mvc.Community.Users.Controllers.CommunityControllerBase` becomes plain `CommunityControllerBase`. Whether that still resolves through the remaining usings needs a look. That file also changes `System.Collections.Generic.CollectionExtensions.AddIfNew(IncludedScreenCodes, ...)` into extension-call syntax, which only works if the namespace that provides `AddIfNew` is still imported there; that also needs a look. The real test is that the solution compiles cleanly and that the existing user-display screen tests pass unchanged. Screen code registration should still avoid duplicates.